The form's button handlers still call the old device helpers: pump and MX1 motion commands, lifespan and pump-settings requests, mini-master, unit conversion, accessory load, intervals, CO2 calibration, PWM, NVRAM wipe, board reset and analog voltage. Some of those helpers were private methods on the form itself. The device commands now live in one shared command layer with its own names. The form needs to call that layer so there is one place where commands are built and sent. Every button must keep sending the same arguments it does today.

Each click handler in this file is a thin wrapper. Many read a textbox, trackbar or combo box, convert the value, and pass it with sPort to a helper. Today those helpers have names like mx1AllInOne, pumpStop, mx1SetTravelTime, mx1SetPercent, mx1Move, mx1GetPos, pumpSettings, getLifespan, setMiniMaster, calCO2, relayPWM, wipeNVRAM, commissionBoard and analogVoltage. Some form-level helpers, convertUnit and writeSlaveValue, are private async Task methods defined in the form's support section. They are called without being awaited.

The command code is moving into a shared Functions class. The form pulls it in with a static using, so calls can stay unqualified. Once the old helpers leave the form, these handlers no longer compile until they point at the names the shared layer uses. The sibling form file already makes the same move: readStatus becomes readStatusAsync, setClock becomes syncClockAsync, calOffset becomes setCO2Offset, and so on. This file should follow the same mapping so the two halves of the form agree.

I am keeping each handler's body as it is and changing only the callee. I could instead qualify every call with the class name or keep thin forwarding wrappers with the old names. That would leave two vocabularies for the same commands, which is the thing being removed. Argument expressions stay exactly as they are. The forward run still passes direction 1 and Convert.ToInt32 of the time text. Travel, percent and move still use Convert.ToInt16. The PWM call still sends cmbFET.SelectedIndex + 1, so an empty selection still sends 0. The voltage call still multiplies the trackbar by 1000. The board reset still passes 0 and 0xFF inside a try whose catch only writes to the console. Both lifespan buttons keep calling the same request.

Several new names do not obviously describe the same operation as the old ones. calCO2 on the 400 button becomes setCO2zero, relayPWM becomes demandVoltage, and wipeNVRAM becomes WriteMfgMode. In the sibling file, clearNVRAM becomes eraseDataLog and clearCAL becomes updateOffsets. I still need to open each target in the shared class and confirm it builds the same frame and expects the same reply as the helper it replaces. If one does not, the handler would quietly do something different on the device. The convertUnit cases 0, 1 and 2 must also still mean PPT, percent and Fahrenheit in convertTempCommand. The Accessory passed to writeSlaveCommand must still get its fields filled from the form's combo boxes. That second point matters because those helpers read form controls and probably cannot live in a static class without taking the form as input.

Input handling stays as weak as it is today. Non-numeric text still throws from Convert. The unawaited calls still drop their exceptions. Neither is in scope here, and I am leaving them untouched.

Tests should capture what goes out on the port for each button, before and after, using a fake serial port. Each should check the same bytes for fixed inputs: a run time, a travel value at the Int16 edges, FET index -1 and 0, and a voltage of 5 producing 5000. A separate check should load an accessory file and confirm the written slave values match the combo selections. The unit buttons should produce the same textbox values they did before.